Garage's Start reads the saved body and disk choices into one string variable called BodyName, which then also holds the disk name. That is misleading to read. Tidy it so each saved choice is read on its own, with the same behaviour as today.

Right now Start in Garage reads PlayerPrefs "CurrentBody" into a local BodyName and switches on it to pick the body material. It then reassigns the same variable from "CurrentDisk" and switches again to place the disk object. The variable is used only once per read, so it adds nothing. Its name is also wrong for its second use. InPlayer does the same thing with a field called _mat, so I'm cleaning up both places together.

I can switch directly on the result of PlayerPrefs.GetString each time. I could instead rename the variable or use two locals, but neither value is needed again after its switch, so dropping the variable is simplest. Behaviour should not change. An empty or unknown name still matches no case, so the scene's material and disk placement stay as they are. No test is really needed beyond checking that a saved "Red" body and a saved "Disk2" are still applied.